On the workflow association page, editing an existing association goes wrong when the association is not attached directly to a list. The page already looks the association up by its type: list, list content type, site content type or web. But when the configuration changes, it removes the old association from the target list's own collection. For content-type or web associations, the old association is left behind, or the removal fails. The removal should act on the same collection the lookup uses, whatever the association type.

The page keeps `associationParams` with an `AssociationGuid`, `AssociationType`, `TargetListGuid` and `ContentTypeId`. The method that fetches the existing association switches on `AssociationType`. It picks the right collection: the list's, the list content type's, the site content type's, or the web's by default. It then indexes that collection by the GUID. The update path does something else. It takes `Web.Lists[associationParams.TargetListGuid].WorkflowAssociations` every time and calls `Remove` on it. For any type other than `ListAssociation`, that is the wrong collection. The stale association stays attached, or there may be no usable target list at all. The page then clears `AssociationGuid` and recreates the field as if the old one had gone.

I don't want to copy the switch into the removal branch. Instead I'll move it into a private `GetAssociations()` that returns the `SPWorkflowAssociationCollection` for the current params. Both the lookup and the removal can then call it, so the two can't drift apart again. The lookup keeps its `AssociationGuid != Guid.Empty` guard and still returns null otherwise. The removal path already sits behind the same guard. Unknown types still fall through to `Web.WorkflowAssociations`, as they do today.

Another association page carries the same list-only read and removal, and it needs the same helper. Its config-list reading also needs a look. It dereferences `configList.Items` before its own null check, and it takes the first item rather than the GeometryService one. A test should set up a site content type association and edit it through the page. It should then assert that the old GUID is gone from that content type's collection, and that a list association is still removed from the list.